The remote-session helper class in Zalviria.RDP.Security is hard to read because its local names are generic. Several unrelated boolean checks each keep their result in a variable named `holdStatus`, or `state` in one case. The lambda parameters `T` and `t` are mixed, and one constructor parameter is named `connectState` even though it fills the `State` property with a `ConnectionState`. I want each name to say what it holds, so that reviewers and future maintainers can read these checks without tracing every variable. Behaviour and public signatures must stay the same.

Right now every public query method follows the same shape. It creates a `TerminalServicesManager`, enumerates sessions, and sets a local boolean that starts as false and is returned at the end. `IsSessionRemote`, `IsProcessRunning`, `IsSessionActive` and `IsRemoteSession` all call that boolean `holdStatus`, and `IsSessionExists` calls it `state`. The name tells you nothing about whether it means "remote", "running" or "active". That matters most in `IsSessionActive`, where the flag is set only when the connection state is Active and the client name does not match `machineName`. A reader can easily misread what a true result means there.

My plan is to rename each local after the question its method answers. That gives `isRemote` in both remote checks, `isRunning`, `exists` and `isActive`. I considered merging or shortening the methods, for example by returning the `FirstOrDefault` result directly. That would change control flow around the try/catch/finally blocks, which log exceptions and return the default false. I want a rename that is easy to review and cannot change behaviour, so I keep the structure as it is.

The logoff and disconnect helpers both use `T =>` in their `FirstOrDefault` lambdas. Everywhere else in the file uses `t =>`, so I lower-case these two to match. In the nested `RemoteSession` type, the constructor parameter `connectState` becomes `connectionState`, matching its type `ConnectionState`. This parameter is positional, and none of the names I am changing are public members. Still, I should check whether any caller uses a named argument `connectState:`; a C# named-argument call would break, so I need to search the project for one. The public method names and return values stay the same.

There are a few edge cases to keep intact. `IsSessionRemote` still uses a case-insensitive prefix test against `RDP_TCP_PROTOCOL`. `IsRemoteSession` still returns false when no session matches the user name. Every public query method still returns false after logging an exception. Because I only rename locals and parameters, the compiler will catch any missed occurrence: a leftover `holdStatus` would no longer be declared, and the build would fail.

The user-management class in the same namespace gets the same kind of cleanup so the two files read consistently. Its region is relabelled "Data Members", and its `DirectoryEntry` field for the WinNT computer object becomes `computer`. Short locals like `mbr` and `grpusrs` get full names. One small thing there is not purely a rename: `user.Path.ToString()` becomes `user.Path`, because `Path` is already a string, so the `Add` call receives the same value.

The existing tests should need no changes, since behaviour is untouched. If tests exist for these methods, they should pin down a few facts. `IsSessionRemote` returns true for both "rdp-tcp#0" and "RDP-Tcp#0" and false for a console station name. `IsSessionActive` returns false when the client name equals the machine name, even for an Active session. A `RemoteSession` built with a given connection state exposes it through `State`.